Downloading a firmware update more than once without closing the window makes progress and completion handling run several times. Also, a failed or cancelled download still starts the firmware upgrade. Each download should be handled once, and the upgrade should start only after a successful download.

Today the download method attaches webClient_DownloadProgressChanged and webClient_DownloadFileCompleted to downWebClient each time it runs, just before DownloadFileAsync. Because downWebClient probably lives as long as the window, a second download stacks a second copy of each handler. Progress then updates twice, and completion calls upfirewarework.RunWorkerAsync twice. The second call probably throws because the worker is already busy. The completion handler also ignores AsyncCompletedEventArgs, so a cancelled or errored download still runs the upgrade, possibly against a partial or missing target file.

I could subscribe once, in the constructor, but detaching each handler just before attaching it keeps the change local and is harmless when nothing is attached yet. In the completion handler I return early when e.Cancelled is true or e.Error is not null. That path gives the user no feedback, which still needs a look. Tests should confirm that two downloads give one completion call, and that a failed download never starts the worker.